Structure editing on a survey is unusable today. Moving questions, elements or routings, indenting and unindenting questions, merging and splitting question pages, running the integrity checks, saving moved question positions, and creating a top-level element all throw NotImplementedException ("issue 9"). Callers such as designers, importers and tests that build pages and rearrange a questionnaire fail at the first call. These operations need real behaviour. Each edit should return a modification result listing what it changed. Each check should report its errors. Pending question moves should persist when saved. A new element without a parent should land at the requested position, or at the end when the position is out of range.

Every method in this group currently throws NotImplementedException("issue 9"). That covers CheckAll, CheckElementsStructure, CheckQuestionsStructure, CheckRoutings, IndentQuestions, UnindentQuestions, MoveQuestions, MoveElement, MoveRoutings, MergeQuestionPages, SplitQuestionPages, SaveMovedQuestionsPositions, SaveQuestionPositions and both ElementCollection.Create overloads. The rest of the survey class already works through a native model, Model, plus two shared helpers: Edit, which wraps a model mutation and produces an IStructureModificationResult, and Check, which runs model checkers and collects ISurveyIntegrityError values. The model side is probably in place now. QuestionnaireModel has AddElement, page lookup, and the flat-tree edits that verify everything first and change nothing on failure. So the gap is mostly on this facade.

That settles the approach. Each structural edit becomes a one-line call to Edit with a lambda that calls the model method of the same name, such as Model.MoveQuestions(questionIds, targetParentId, targetPosition) or Model.SplitQuestionPages(firstQuestionId, lastQuestionId). I don't want each method to redo validation, result building or change tracking. Edit already does that for the other edits, and keeping it in one place means rollback on failure and the ModifiedEntities list behave the same everywhere. The checks follow the same pattern. Check takes the model checkers: Model.CheckQuestions, Model.CheckRoutings and Model.CheckElements for CheckAll, and just one of them for each specific check.

Saving positions needs more thought. The model holds a MovedQuestions set of ids. SaveMovedQuestionsPositions takes the model's questions whose id is in that set and wraps each one as a Question over its native block, which means casting x.Block to CQuestion*. It then passes that list to SaveQuestionPositions, and the pointer cast means the method has to be unsafe. SaveQuestionPositions removes the given ids from MovedQuestions and then delegates to SaveQuestions, because a question's position is stored with the question. Removing the ids before saving means a failed save loses track of those moves. I'll accept that for now, but I should check what SaveQuestions does on failure. Selecting from Model.Questions rather than iterating the set keeps document order, and it skips ids whose questions no longer exist.

For ElementCollection.Create(position), I get the QuestionnaireModel through NativeModel.Of<QuestionnaireModel>(questionnaire). I call AddElement(null, position) on it and wrap the returned block as CDOMElement* in a new Element. AddElement with no parent inserts at position when the unsigned comparison puts it within Elements.Count, and appends otherwise. That means Create() can pass -1, which wraps to a huge unsigned value and lands last. This also needs unsafe. I'll add doc comments stating that out-of-range positions go last.

Edge cases I care about: moving several questions given in reverse order, which the flat tree should put back in list order; merging pages, where the page of the first question becomes a MergingPage and the emptied pages get deleted; splitting a single question off a merged page; moving a container between pages, which should carry its question with it; and routing positions renumbering after a move.

The structure test should pin down several things. MoveQuestions with d and c under a should report c then d in ModifiedEntities and produce the tree A, C, D, B with the right parents. A merge should leave c first on its page, d not first, and b last, with two deleted elements. A split should give b a fresh page while d stays on the merged one. MoveElement should reorder the page's children. MoveRoutings should swap the routing positions. Saving moved positions should clear the pending set. Creating top-level elements should append them.